When the main window sizes the market (HangQing) tab control, it reads the minimum tab width through the wrong control type. The market tabs should shrink to the width all tabs need when there is room, and use the available space otherwise, without failing.

The resize logic computes realhangqingTabctrlWidth as the number of items in tabControl_HangQing times TabItemMinWidth. It reads TabItemMinWidth through an `as TabControlEx` cast. The rest of the code treats this control's items as Wpf.Controls.TabItem, so the control is probably a Wpf.Controls.TabControl. If it is not a TabControlEx, the `as` cast yields null and reading TabItemMinWidth throws. Either way the cast points at the wrong type. I'll cast to Wpf.Controls.TabControl with the full namespace rather than the bare name. The bare TabControl can clash with System.Windows.Controls.TabControl, and a `using Wpf.Controls;` is being dropped elsewhere, so the full name avoids ambiguity.

The existing guard stays: width is applied only when the computed value is positive and smaller than the space available. An empty tab control gives 0 and falls through to the available-space branch. A test should check that with several tabs and a wide window, the control's width equals count times TabItemMinWidth. With a narrow window it should keep the space-derived width.